Bar and band plots come out in the wrong orientation for the axis-swap setting. With axes not swapped, the geometry is built as if they were swapped, and the other way round. This happens in both the polar (sector) layout and the rectangular bar layout. The rendered shapes should follow the series' swap-axes setting, so that plain charts and swapped charts each draw their bars along the intended axis. The code comments should describe the corrected behaviour.

Two places in this file branch on `pointView._getSwapAxes()`, and both test it negated. In the polar case, the first branch takes the radii from the y axis scale's minimum and maximum and turns the x band's two mapped ends into `startAngle` and `sweep`, so x is angular there. The other branch treats x as radial and shifts the band centre by `radialAxisViewX._getRadiusOffset()` before widening it by `minDistanceInXValuesScaleValue * 0.3` and clamping to the axis minimum. In the rectangular case, the first branch fills `x0`/`x1` from `y0`/`y1` and `y2` from `rangeInner`, which is the horizontal-bar layout. Each branch body is internally consistent; the problem is that each runs under the wrong state of the flag, so the orientation is inverted.

The smallest fix is to drop the negation in both conditions and keep the branch bodies as they are. Swapping the bodies would move a lot of code for no gain. Inverting what `_getSwapAxes` returns would probably ripple into other callers, so I'd rather not. The comments inside the branches describe which axis is angular or horizontal, so they have to be reworded to match the new conditions. Null handling stays unchanged: `y0`/`y1` still fall back to the initial zero. Tests should check that an unswapped column series produces vertical rectangles spanning the x band, and that a swapped one produces horizontal ones. For polar, they should check that the radius offset is applied only in the unswapped case and that the swapped case yields the angular start and sweep from the x band.